Reaching the end platform a second time in the same level completion repeats the level-completion work. The level gets completed again and analytics events are sent again, because the guard against re-entry only takes effect after that work has already run. Separately, the "A Familiar Face" consecutive-days achievement is unreliable. It compares only the day of the month, so it can be fooled across month boundaries, and finishing a second level on the same day wipes the streak. The end-of-level flow should run exactly once per completion, and the daily streak should count real consecutive calendar days.

The end-platform coroutine checks IsActivated, then calls CompleteLevel and sends the Game Analytics events. It then plays the VO and only then consults _isEndingLevel. A second OnTriggerEnter while the first run is still in flight therefore re-completes the level and re-sends the analytics before bailing out. The fix is to move the check-and-set of _isEndingLevel to right after the IsActivated check, ahead of CompleteLevel. After that, everything downstream runs at most once. I'm keeping the flag rather than adding a second mechanism, since it already exists for exactly this purpose and was simply placed too late.

The Familiar Face logic stores "AchievementFamiliarFaceDate" as an int holding DateTime.Now.Day and compares it to DateTime.Now.AddDays(-1).Day. Comparing only day numbers means the 15th of one month looks like "yesterday" for the 16th of any month. Comparing bare day numbers is the wrong representation, so I'll store a full DateTime. I'll use DateTime.Today rather than DateTime.Now so the time of day doesn't break the equality check with Today.AddDays(-1).

There is a second flaw. Whenever the stored date isn't yesterday, the else branch resets the count to 0. That includes the case where the player already played today, so a second level finished the same day destroys the streak. The reset should only happen when the stored date is neither yesterday nor today. On the same day, nothing changes.

Edge case: existing saves hold an int under that key. Reading it as DateTime through GameSettings.Get probably falls back to the DateTime.MinValue default or throws, depending on how the settings store handles type mismatches. That still needs a look. A fallback to MinValue would just reset the streak once, which is acceptable.

Tests should pin down that a second OnTriggerEnter after completion emits no "GA Design event" output. They should also check that finishing another level on the same day leaves a preset AchievementFamiliarFaceCount unchanged, and that no script exceptions occur.